The two Job 19 DashClock widget tests each repeat the same setup steps: install the DashClock package, start the device, open the clock options, pick the DashClock entry and save. The relay check in the second test is also fragile. It only asserts that the first relayed extension reports "Sunny", so it breaks if another extension's data comes first, and it never checks that the provider relays the full list faithfully. I want the setup written once and shared, and the relay check to confirm that every visible extension passes through unchanged and that "Sunny" is among them.

Right now both Job19 tests call device.InstallPackage for "net.nurik.roman.dashclock", publish data through DashClock.DashClockService.Publish, and then run device.Start, tap "clock_options_button", choose item 5 of "options_list" and tap "save_button". The steps are the same in both tests apart from the publish call. I'll move the shared part into one private helper that sits next to NextFace, with a short comment saying what state it leaves the device in: DashClock installed and its data turned on for the home-screen clock.

This means each test publishes after the helper has already started the device and saved the option, not before Start as it does today. I think that is fine, and probably closer to real use, since the first test is meant to show the widget following new data. The assertions come after AddSavedWidget or device.AddWidget, which run after the publish, so the widget should still see "3 new" and "Sunny". I still need to run both tests to confirm the rows show up when the data arrives after the options are saved.

The second test builds the extension list from a fresh DashClockService's OnBind and sends it through IDashClockDataProviderStub.Proxy wrapped around the test Provider. It then reads relayed[0] and expects "Sunny". That assumes "Sunny" is the first entry. Publish is called on the service type, so the published data may well be shared state that outlives a single test. If so, a "Gmail" entry from the other test, or any other entry, could come first. The proxy itself does not care about position.

So I'll compare the full status sequences of extensions and relayed in order. That checks the relay preserves count, order and content. A separate Contains check still makes sure "Sunny" reached the provider at all. Using Cast<VisibleExtension>() and Select over Data().Status() means the file needs System.Linq, which I need to check is already imported. Together, the two assertions pin down that the proxy is a faithful passthrough and that this test's published value is present, without relying on which extension comes first.